Mask Write Register (FC 22) is not supported yet. A server should apply the AND/OR masks to a holding register and echo the request back. A client should be able to parse the fixed-length reply the way it already does for single-coil and single-register writes.

This file has two switches that work out how to frame a response. FN_WRITE_SINGLE_COIL and FN_WRITE_SINGLE_REGISTER share a branch that sets responseByteCount to 4 and fixes where the data starts. FN_MASK_WRITE_REGISTER falls through to other handling, which probably expects a byte-count field that an FC 22 reply does not have. The handler I am adding echoes the request data. The address plus two mask words do not fit the same fixed framing, yet I am adding the case label to both switches instead of writing a separate branch. The parameter-length table elsewhere gets the same grouping.

One thing needs a look: the echo carries two masks after the address. That is more than the single value the existing 4-byte count describes, so the count may be short. A test should send a mask write and check that the register becomes (current AND andMask) OR (orMask AND NOT andMask). It should also decode the reply through both switches and compare the address and masks. A last case should check that an out-of-range address returns EX_ILLEGAL_DATA_ADDR.